Scenes built by the host still differ from the real game in ways that break game code. Screens other than the first are switched off while the scene is still being built and injected, so they probably never get their setup. Text fields that should show a known label come out as empty or generic objects. Prefab templates are named after the field that holds them, not after their class, and a multi-class template's main object carries the class name instead of the root. Screens should start set up and only then be hidden, labels should carry their text, and templates should be named like the game's.

Today the screen loop in the builder finds each screen field that is not SceneTable.FirstScreen and calls SetActive(false) on it right away, during Build. That runs before the host starts the SceneContext and before EngineRuntime.EndSceneLoad, so the screens are inactive while injection and load happen. Their own setup probably does not run the way it does in the game, where they start live and are hidden afterwards. I will keep the choice of which screens to hide but record them in a HiddenScreens list on the builder. The host then creates the builder before BeginSceneLoad and deactivates each recorded screen after the finally that ends the load. Splitting it this way keeps the builder free of load timing.

Text fields are the second gap. The field filler checks the value tables and then SceneTable.Prefabs, but nothing produces real text. I will look up SceneTable.Labels with the same key. On a match I create a TextMeshProUGUI child named after the field, set its text, and pass it through Pick so a field typed as GameObject or as another component still gets what it asks for. This check goes before the prefab lookup, which means a key in both tables resolves to the label.

MakePrefab currently decides by whether the field type is a Component, and it names things after the field. A single-class template held in a GameObject field gets wrapped in an extra root that is then thrown away, since the method returns the main object. I will branch on the number of classes instead. One class becomes a single child of the prefab holder, named after that class and picked to the field type. Several classes get a root named after the first class with a child called "View" that holds the main class and the extras, and the root is returned. Field names no longer show up in template names. Any lookup that finds templates by field name needs a look.

Tests should pin down four things. A non-first screen is inactive once the scene is up, yet it went through injection while active. A label field reads its table text. A single-class prefab is named after its class, whatever the field's type. A multi-class prefab returns the root, with the main class on its "View" child.